The Forosh search test only filters by person, so it never checks that the search form's facility filter works. The test should also pick the test facility in the search and confirm that the returned filter restricts by facility. Otherwise a broken facility filter would go unnoticed.

Right now the Forosh test's search step calls SearchByPerson with the form and the seed. That sets the persons box and presses accept, and the test returns whatever filter string the form hands back in Tag. Nothing in that path touches the facility lists the search form offers. So the facility part of the filter is never built, and nothing would catch it if it stopped being built. I'm giving SearchByPerson an optional switch, default False, so the other callers keep their current behaviour. When it is on, the helper walks the form's ArryOfListView and ticks the item whose text is Seed.FacilityDetail, but only in the list whose Tag.Tag.Name is Seed.Facility.

The helper also asserts that some item got ticked. Without that, a missing list would quietly fall back to a person-only search. In this test I then check that the returned filter contains "IdFacility" before returning it, so the later edit steps still get a filter that finds the row. A substring check is loose. It pins down that the facility clause is present without tying the test to the exact SQL the form builds.